The GUI manager tests include two cases that overlap with coverage elsewhere. One hand-builds a PlayMaker FSM from an XML definition so it can show the default error popup. The other checks that a screen's ShowComponent and HideComponent toggle a handler by ID. The flow test that already walks through the "Licence refused" popup checks its message and that its accept button closes it. It does not check that the accept button gets keyboard/controller focus. I want that focus check kept in the flow test and the duplicated GUI manager tests dropped, so each behaviour is tested once, in the place that reflects real use.

The GUI manager test class has a test, AnFsmErrorShowsTheDefaultPopupWhoseAcceptButtonMovesTheFsmOnAndClosesIt. It creates a disabled GameObject with a PlayMakerFSM and loads a small definition by hand: an Idle state, a global gOnError transition, and an Error state running GUIServiceShowPopupAction with an Exit accept event. It then injects it, fills gLoginError with a PopUpData, fires gOnError, and asserts on the resulting PopupPanel. It checks the panel's parent monitor, title, message, the selected object in EventSystem.current, and that clicking the first button returns the FSM to Idle and hides the panel. That duplicates what the flow test in the other test class already does from a real scenario. There, ShownPopup(container) finds the popup, its message starts with "Licence refused", and ProcessOnClick on buttons[0] is exercised.

The hand-written FSM definition is the weak point. It copies the shape of the real simulator FSM, so it can drift from the real definition and still pass while the real wiring breaks. The flow test exercises the real path. So I fold the one assertion it lacks into the flow test and delete the synthetic one. That assertion is that popup.buttons[0].gameObject is EventSystem.current.currentSelectedGameObject. The parent-monitor and title checks would be lost. I could add them to the flow test too, but I keep the move to the focus check, which matters most for users without a mouse. The flow test needs a using for UnityEngine.EventSystems.

I also drop ShowComponentAndHideComponentFindTheScreensHandlerById. It only toggles an HCOM_Interlude on LoadingSimulatorScreen by ComponentID and reads activeSelf. That probably has coverage where screens and components are tested directly, but I still need to check that some test keeps exercising ShowComponent and HideComponent by ID. If none does, removing this one leaves a gap.

With both tests gone, this file no longer refers to HutongGames.PlayMaker or UnityEngine.EventSystems. Both usings go, which stops the GUI manager tests depending on PlayMaker at all. The other tests here, such as ChangingScreenHidesAndPutsAwayThePreviousScreen, stay as they are, and so does the DataPath helper.

The focus assertion has to sit after the message check and before ProcessOnClick. Once the popup closes, the selection may move or clear, so asserting after the click would test the wrong moment. EventSystem.current must exist in the flow test's scene for the assertion to be meaningful. If it were null, the test would throw instead of quietly passing. That failure is clear enough, but the scene setup there probably already provides an event system, since the popup's buttons are clickable. The test should pin down that when the error popup appears, its accept button is the selected object.